On the Control page, Configuration and User Guide can only be opened by running the view model's commands directly. Nothing on screen leads there. In the same way, deleting a manual zone works only through a list row's context action, which the phone-driven tests cannot see or tap. The Control page should get a top menu, a dots button, with Configuration and User Guide entries that open the web view on the zone's address. The row's Delete action should show up on screen and be tappable like any other control. Both should be exercised the way a user would reach them.

Right now the full control test reaches Configuration and User Guide by calling `vm.ShowConfigurationCommand` and `vm.ShowUserGuideCommand` on the platform thread. It then waits for `ControlWebView` and digs the `UrlWebViewSource` out of the page's `WebView`. The delete test is similar: it finds the first `ListView`, casts its first templated item to a `ViewCell` and activates `ContextActions[0]` through `IMenuItemController`. Both detours exist because the simulated phone's screen dump has no way to reach these entry points. That shows a real gap for users too, because the commands have no visible trigger.

I want to put a dots menu button on the Control page's toolbar, with Configuration and User Guide as its items. The screen text needs to list context actions, something like "action Delete (row 1)", so a plain "tap Delete" works. It also needs to describe a shown web view by its URL, so the test can assert on text rather than casting to `UrlWebViewSource`. I prefer this to keeping the `Invoke` calls and only adding the button. The point is that the test proves a user can get there, and asserting on what the phone shows keeps the test away from page internals.

Adding a toolbar item probably shifts the numeric labels in the screen dump. The tab line loses its "[1]" prefix in my assertion, and the Menus step that selected item 4 now has to tap 5 to land on the same "Treble" row. I should check that this renumbering is consistent and not accidental. After "back" from the first web view the menu is closed, so the test has to tap the dots again before choosing User Guide. The test also taps "Control" first so the menu opens on the right tab.

The test should pin down three things. Configuration opens the web view on the zone's bare address, and User Guide opens the 251UserGuide.pdf path on it. Delete, reached by tapping the visible action and confirming with OK, empties both the database and `Tcp.ManualZoneList`. `LastError` stays null throughout. The renderer and page changes live in other files and still need checking against these assertions.